Across the gameplay scripts, null/destroyed checks on Unity objects are written as explicit `(bool)x` casts inside `if` conditions, for example in the carry-rigidbodies platform logic, fences and the mine area. The casts are noisy and read oddly next to ordinary code. I want these checks written in the plain idiomatic form, with identical behaviour, so the scripts are easier to read and maintain. No gameplay change is intended.

In CarryRigidbodies, several guards call `(bool)` explicitly: the rigidbody check before reading its pose, the per-child `rigidbody` loop that applies the platform rotation and translation, the two sensor enter/exit handlers, and the `PlayerBody` lookup in `GetRigidbodyFromCollider`. In Unity, `if (obj)` on a `UnityEngine.Object` already goes through the type's implicit bool conversion, which is the same operator the cast calls. That conversion also treats destroyed objects as false, unlike `!= null` on a plain reference. So dropping the cast changes nothing at runtime. I deliberately avoid rewriting these as `!= null` or `?.` comparisons. A `?.` would bypass Unity's destroyed-object semantics, and keeping the implicit conversion is the least risky way to stay equivalent.

The edge to watch is mixed conditions. Where `(bool)x` sits in an `&&` chain next to numeric or ordinary boolean terms, as in Fence and the JellyMan lab machine, the implicit conversion still applies because `&&` needs bool operands. Conversely, `(object)base.networkObject != null` is a different, reference-only check and should stay as it is. The same cleanup applies across the other scripts, including FenceCollision and MineArea. No new tests are really needed. Compiling cleanly and perhaps one sanity check would pin it down: a destroyed rigidbody passed to the sensor handlers is still ignored.